The UI code contains redundant constructs that only add noise: a boolean ternary that maps a checkbox state to true or false, along with needless casts elsewhere. I want these cleaned up without any change in behaviour, so the code is easier to read and compiler/analyzer warnings go quiet.

In the method that fills textSurfaceLayoutData from the form, CapitalsSmallCaps is set with ceCapitalsSmallCaps.Checked ? true : false. Checked is already a bool, so the conditional returns exactly the same value. Assigning Checked directly says the same thing more plainly. I am not wrapping it in a helper or changing how the neighbouring assignments read. ButtonAlignmentParam still takes SelectedIndex, including -1, and UseThisInsteadDefaults still compares radioGroup1.SelectedIndex to 1.

This belongs with a wider cleanup of the same kind. That includes re-casting a variable that already holds the cast result, (int) on values that are already int, and an as-cast to a base type or interface that the value already has. Each spot should be checked so that overload resolution and the resulting type stay unchanged. There is no new behaviour to test. The existing save/load round trip for the small-caps setting should still give the same result whether the box is checked or unchecked.